On the game-over screen where the player enters a name for the highscore, typing a name that contains N or H fires the screen's hotkeys instead of just adding letters. The name field is also drawn at the wrong width. The hotkeys should only work once the name is entered, and the field should span the area.

LateUpdate currently bails out only when _lifesDepleted is false. Once the lives are gone, it goes on to check the hotkeys, apparently N and H, even while the TextField in OnGUI still has focus and the player is typing. So any name containing those letters triggers the actions mid-entry. The simplest fix is to also return early while _playerNameInputFinished is false. That makes the hotkeys available only after the name is committed. Checking keyboard focus per key would be more fiddly and tie LateUpdate to the GUI control name. I'll add a comment explaining why the guard exists. I still need to check that _playerNameInputFinished is reliably set to true once submission is done. If it isn't, the hotkeys would never become reachable.

Separately, the TextField passes GUILayout.Width(_guiRect.x), which uses the area's x offset as the field's width. That is clearly wrong and only coincidentally looks sane. It should be _guiRect.width. The 39-character cap stays as it is. A test should confirm that typing N or H while entering a name changes only the name, and that the hotkeys work afterwards.